The repeat-stop test is hollow. It reads the status right after clicking stop and compares it at once, so it would still pass if the axis kept repeating. It should give a repeat that failed to stop a real chance to show itself. The test helpers should also use the same plain method-body style as the rest of the test code.

Right now the test clicks btn_RepeatStop, stores Status(main) in stopped, and asserts equality on the very next line. Nothing runs in between: no timer tick and no message processing. The check can't fail, even if the repeat is still going. A repeat that keeps running would only move the axis, and so change the status text, within about half a cycle, which is roughly ten ticks of the main timer. The test needs to let the UI run for that long before it compares. I'll call Ui.Pump with a condition that the status differs from stopped, capped at 3. If the repeat goes on, the pump returns early and the assert reports the change. If it really stopped, the wait runs out and the equality holds. I should check that the cap of 3, whatever unit Pump uses, covers those ten ticks.

While I'm in the file, I'll change the expression-bodied Click helper to a block body. That matches the same conversions in the other test classes, probably so the tests build under an older language level. The test should pin down that, once stopped, the status stays unchanged for a span long enough that a repeat still running would have moved the axis.